The radio-button handlers on the pump configuration form name their index variable `packNum`, but the value read from the button's Tag is a zero-based pump index used to pick the matching entry in `pnlPumpedCfg`. The name suggests a pack number, which misleads anyone reading or changing these handlers. Rename it to say what it holds, with no change in behaviour.

In the pumped, split and alt `CheckedChanged` handlers, the button's Tag is turned into an int called `packNum`, which then indexes `pnlPumpedCfg` to enable or disable one pump's configuration panel. The comment already says Tag holds the zero-based pump index ("0" to "3"), so the name contradicts the value and the comment. The fix is a rename to `pumpIndex`. I keep "index" in the name and avoid "pumpNum" because the value is zero-based and "num" would suggest one-based numbering. This matches the other vague names being tidied alongside it: `pb` becomes `panel`, `fName` becomes `formulaNum`, `ob` becomes `db`.

Behaviour must not change, including the odd edges. The pumped and split handlers use `Convert.ToInt32`, which returns 0 for a null string. The alt handler uses `Int32.TryParse` on `radio.Tag.ToString()`, which throws if Tag is null and leaves the value at 0 if parsing fails, so pump 1's panel changes in that case. The comment that refers to the variable by name needs the new name too. Since this is a pure rename, the existing tests should still pass. A regression check that each radio's Tag toggles the `pnlPumpedCfg` entry it indexes would be a reasonable guard.